There is no way to print a batch's exit slip. The slip should show the vehicle plate, the driver, the destination and the batch, along with the payer's purchase rows and their total. Without it, nothing can be handed over when a batch leaves.

The class already has AddToDBNewOut(TeaOrCofee, Amount, Payer). It resets the static AllCost to 0 and probably stages the payer's purchase rows while adding their costs into AllCost. Nothing calls it for a slip, though, and nothing writes the slip's header values anywhere a report can read them. So I'll add a public Chap(batch, kind, pelak, name, be). It calls AddToDBNewOut with the kind, the batch and the name as payer. Then it clears DB.MyDictionary, fills in yes, Batch, Pelak, Name, Be and Jam, and inserts into TMPReportData without a message. Jam is AllCost formatted with Caccounting.SeRaghami.

Order matters here. AllCost is only meaningful after AddToDBNewOut has run, so the header has to be built after that call. I clear MyDictionary before filling it so leftover keys don't leak into the insert. MyDictionary now holds objects, but every value here is a string, so that's fine. A test should check that Jam equals the summed cost of the rows just staged, and not the total from an earlier call.